Some helpers fail on cases they should handle. A CustomException held as a plain Exception reports no inner exception, so the cause is lost to generic logging and handlers. The ToArray helper on a BsonDocument cannot turn a document's field values into a typed array. The filter parser's handling of a bare key with no colon is untested. I want all three working and covered by tests.

CustomException declares its own InnerException property that hides Exception.InnerException, and its constructor passes only the message to base(error). Code holding the object as a plain Exception reads the base property, which stays null. I will pass the cause through with base(error, ex) and keep the hiding property, since existing callers probably read it by that name. I will also update its doc comment to say both properties hold the cause. The test casts to System.Exception and asserts with Assert.Same that InnerException is the exact cause object. ToArray<T> calls doc.AsBsonArray, which cannot work on a BsonDocument. Reading doc.Values in field order and converting each with Convert.ChangeType fixes that. A two-field document of ints should give { 5, 7 }.

For GetFilters, I add a "lonely" segment with no colon and also list "lonely" among the included keys. The test expects it to be dropped, just like "blank:" with an empty value and the excluded "other". This pins down that a key listed for inclusion but given no colon produces no entry and raises no error. "t:10:30" must still be rejoined to "10:30". I still need to look at whether the current split logic already handles a segment with no colon, or whether it needs a guard.